The Android back-button handler in ControllerAndroidInput repeats the same pattern in several branches. It fetches a component from a popup into a throwaway local and then makes one call on it. In the settings branch it does this even though a settings menu reference is already in use right beside it. The method should be easier to read and should use one settings menu reference throughout. Back-button behaviour must stay exactly the same.

Inside the settings branch, the handler already reads state through `settingsMenu`: `SettingsCreditsObj`, `SettingsEULAObj`, `eulaPolicy` and `privacyPolicy`, and it calls `settingsMenu.closeSettingsMenu()` at the end. Yet each early-return branch calls `settingsPopup.GetComponent<SettingsMenu>()` into a local `st` just to invoke `ShowSettings()` or `ShowLegalDocLayout()`. That mixes two ways of reaching what should be the same object. It also pays for a component lookup on every back press that takes one of these branches. I want every call in this branch to go through `settingsMenu`.

Before I swap the calls, I need to confirm where `settingsMenu` comes from. If it is taken from `settingsPopup` earlier in the method, which is probably the case, the two refer to the same component and nothing changes in behaviour. If it could point at a different instance, the swap would change which menu reacts. I also check that it cannot be null when this branch runs; it is already dereferenced in the conditions, so it is probably fine.

The gallery branch only needs its two-line local `pm` folded into one chained call. It runs only when `galleryPopup` is truthy, same as now. I'm not caching a `PhotoGalleryController` field, because the popup may be recreated. I leave the odd duplicated `SettingsEULAObj` checks in the conditions alone, since they are not part of this cleanup. A test should press back with each settings sub-panel open: credits, the EULA list, and an open EULA or privacy doc. It should confirm the same screen appears as before, and that back with the gallery open still closes it.